The plugins no longer build against the updated QUAVORIX FrontEnd BusinessLogic library. Its TransItem.ItemTypes members now carry the Trans prefix, so Article becomes TransArticle. TransArticle also no longer offers a PricelevelID property. The plugin code that compares articles inside menus, and that records which price level each article uses, needs to compile and behave as it did before.

The fingerprint helpers in this file call transMenu.GetItems(TransItem.ItemTypes.Article, true) in two places. The first is where they capture a menu's articles. The second is where they match stored ArticleFingerprint entries back against a menu's current articles. The article fingerprint reads transArticle.PricelevelID directly. The library renamed the item-type enum members to match their class names, so Article is now TransArticle. I switch both GetItems calls to TransArticle and keep the recursive flag as true, so the set of items that comes back stays the same.

The price level is now read through GetPricelevelID, which takes the BL instance. That means the article fingerprint's constructor needs BL within reach. I still need to check that BL is reachable at that point, and that the method returns the same effective level the old property did. The MenuId fallback to 0 stays as it is. Other plugins use Payment, Menu, Discount, Customer and Promotion, so they need the same rename. A test should pin down that fingerprints taken before and after an unchanged menu still compare equal, and that they carry the same price level.